When a container drops its loot in a fan toward the drop direction, the items are not spread evenly across the throw angle. Depending on the angle and item count, some loot can go missing or the drop can break or hang. Every item should be thrown once, evenly spaced across the arc.

The spacing between drops is computed as throwAngle / (dropables.Count - 1). The new cast suggests throwAngle is an integer field, so this is probably integer division, which truncates the step. The loop then walks from startAngle while currentAngle <= endAngle. With a truncated step it makes more passes than there are items, so lootPosition probably runs past the list. When throwAngle is smaller than Count - 1 the step becomes zero and the loop never ends. With a single item, Count - 1 is zero and integer division throws. Even with an exact float step, accumulated rounding could stop just short of endAngle and lose the last item.

I'll cast to float for the step and end the loop on lootPosition < dropables.Count instead of comparing angles. That guarantees exactly one pass per item, which I assume lootPosition tracks; I need to confirm it is incremented each iteration. For one item the float step becomes infinity or NaN, but the loop still runs once at startAngle. startAngle and endAngle still divide throwAngle by 2 in integers, so an odd angle stays half a degree off. Tests should cover one, two and many items, and an angle smaller than the item count.